The reception accounting document service is out of step with the accounting domain's current vocabulary. Transaction lines are tagged with the old side names. Some parts use Credit and Debit, others use Deposit and Withdrawal. Document status and custom-type references also use outdated names. Because the sides are named inconsistently, code that totals debtor against creditor lines can miss lines tagged under the other pair of names. This can leave reception documents unbalanced. The service also carries its own copy of the default ledger-account lookup. All reception lines should use the single debtor/creditor naming and one shared lookup.

Right now the partial class ReceptionAccountDocumentService builds each reception document line as an AddAccountDocumentDto.TransactionDto, and the side is set from AccountTransactionType. Different parts of the class use different members for the same idea. Sale, patient credit and settlement lines use Credit. Supplementary insurance share and patient debt lines use Debit. Patient balance, insurance share and discount lines use Deposit. The doctor payable and bank withdrawal-on-cancellation lines use Withdrawal. The accounting side now speaks only of Debtor and Creditor, so I am moving every line onto that pair.

The mixed naming also causes a correctness problem. Sale_Cost_RcItem computes allDebt by summing only lines whose type equals Debit, and allCredit by summing only Credit lines, and then derives the sale balancing amount from their difference. The internal-document helper in another part of the class does the same subtraction with Credit and Debit. A Deposit or Withdrawal line falls into neither bucket, so discount, insurance share and patient balance lines probably never reach the balancing amount. Once every line is either Debtor or Creditor, both sums see every line. The mapping I am applying is Credit and Withdrawal to Creditor, and Debit and Deposit to Debtor. I am keeping each line's side and meaning exactly as it is today. Only the name changes.

I am also deleting this file's private GetDefaultActionSubIdAsync. That copy resolves a main code through subtitleService from the action's document type and kind, and throws if none is found. It then takes the first active AccountingSubtitles row whose ParentCode matches, with no ordering, so the pick is not fixed when several children are active. Keeping a second definition inside the same partial class would clash with the shared one. The call sites here only pass the action, so they still compile against a definition elsewhere in the class. I still need to confirm that this definition exists with a compatible signature, and that its behaviour is what these lines should use. A nearby comment describes a settings-based lookup that falls back to the action's built-in default when the centre has no entry. Whether the removed throw on a missing subtitle still happens somewhere needs a look.

Other parts of the class need the same treatment. The document header should use AccountDocumentStatus.IsFinal instead of Final, and AccountingDocumentCustomType.Reception instead of AccountDocumentCustomType.Reception. The assistant payable and bank deposit lines get the same Creditor and Debtor renaming. Using directives that nothing needs after the cleanup can go. I will search the solution for any remaining Credit, Debit, Deposit or Withdrawal references, including mapping code and persisted values. If the enum's numeric values changed, stored rows may need a migration, and that still needs checking.

For edge cases, Sale_Cost_RcItem only emits a line based on the computed difference. With the wider totals, a difference that used to be non-zero may now be zero, or the reverse. The internal-document balancing amount may also change sign. Both are intended, but I should check how a negative or zero difference is handled.

A test should build a reception with a discount, an insurance share and a patient balance withdrawal. It should assert that debtor and creditor totals are equal and that the balancing sale line has the expected amount. A second test should check that each builder still returns its expected side: doctor payable as Creditor, discount as Debtor, and settlement as Creditor.